The scripting wrappers reach the shared script global object through a call, Global(), in every getter: the flow-definition field getters, the step getters, the cache helpers and the database helpers. The base type is moving that accessor to a read-only property named Global. Once it does, every Global() call site stops compiling. All of these call sites need to use the property form. Scripts that read these fields must behave exactly as before: the same string and int wrapping, the same list and hash wrappers, and the same visitor passed to model lists.

In this class each getter builds a script value from the wrapped flow definition. GetSno, GetName, GetRemark, GetDefaultFormSno and GetCusField call Global() to reach StringClass and then call hly on the model field. GetLevelType, GetCancelEnable, GetSupportAttach and GetSupportImage go through Global().IntClass.__nabfbd10daf8965c8860b3582. The name of that helper is unclear, but the comment says the getter returns the model value as a script int. GetOtherNodes passes Global() into HashListClass.WrapListIn. GetFlowDefineStepList and GetFlowDefineLineList call Global() twice: once as the first argument to ModelListConstructor.CreateInitializedList and once more to fetch Visitor. The setters never touch the global, so they stay as they are.

The need comes from the base type. It probably exposes Global as a property now, not a method. C# does not let a type declare a method and a property with the same name, so I can't keep a Global() shim that forwards to the new property. That explains why the step wrapper, the cache constructor and the database helpers all change along with this file: every caller has to switch together or the build breaks. One option would be a second accessor under a different name, kept for a transition period. I'd rather not, because it leaves two spellings for the same object across dozens of wrappers, and the call-site edit is purely mechanical anyway.

So in this file I replace every Global() with Global and leave the rest of each expression alone: the same hly and int helper calls, the same WrapListIn call, and the same MemType array built from A.NativeStrings.bktg() and bktf(). In the two list getters, both uses become the property. One is the global passed as an argument and the other is the Visitor read from it. I need to make sure none of them is half-converted.

The meaning of the argument positions needs care. Before the switch, a bare Global without parentheses would have been a method group. Now it evaluates to the object itself, which is what WrapListIn and CreateInitializedList expect. I still need to check whether the property returns the same instance the method did, or recomputes something on each access. The list getters read it twice per call, and that only matters if the two reads could ever differ. Other files also use the this.Global() spelling, and those need the same treatment. That includes any call sites elsewhere in the project, such as wrappers, constructors and helpers that take the global as an argument. A project-wide search for "Global()" should come up empty before I'm done.

No logic changes in this file. The int getters keep their current wrapping, and the database helpers elsewhere keep using NumberClass.hjs. I'm not trying to unify the different int helpers the wrappers use, because that would change behaviour and doesn't belong in a rename.

For verification, the first check is that the project compiles. After that, a test should read each flow-definition field from a script: Sno, Name, Remark, DefaultFormSno and CusField should come back as script strings with the model's text. LevelType, CancelEnable, SupportAttach and SupportImage should come back as script ints with the model's values. OtherNodes should wrap the model's hash list. The step and line lists should be built with elements of the expected member type and with the global's Visitor attached. Running the same checks on the step wrapper and the cache getters would cover the files that change alongside this one.